In 028 帐务管理 (frmAccountMng), the bill filter's options sit one under another in a narrow option set, and not every option shows, including the default 未销帐单, the second one. In 028 资金收款登记管理, 新增 should open the receipt form (frmCaseMngIncomeMng) with all its date choices. Both screens need to work.

The account form's option set UOSAccountStatus is narrow, and its options are stacked vertically. The option set probably lays out its items side by side or ignores row placement, so some options end up past the set's right edge or below its bottom and cannot be seen. The receipt form's designer fills UDSDateManner with rows whose IDs are ID01 and so on, in a column it types int. Loading that text into an int column probably throws or drops the rows, so 新增 fails or the date choices come up empty. The fix belongs in the control layer, not in these two forms' designer code. Other screens probably build their data in the same way, and editing the designers would hide the fault.

The tests open each form and read its private fields by reflection. For frmAccountMng, the test expects exactly three options. Each option's Left must be less than the set's Width, and its Bottom must be no greater than its Height. The assertion message carries the option's text and bounds. For frmCaseMngIncomeMng, the test expects all four designer rows to survive, even though the ID text does not fit the declared int type.